The service manager code in SpeedDoctor is hard to read because it spells out full namespaces everywhere. It writes System.ServiceProcess.ServiceController and ServiceControllerStatus in full even though that namespace is already imported, and it writes Microsoft.Win32.Registry at every registry access. There is also a needless pair of parentheses around a string concatenation. I want this file tidied so the names read short and consistent, with no change at all to behaviour: the same services listed, the same registry keys read and written, and the same stop, restore and backup logic.

The class already has a using directive for System.ServiceProcess near the top, yet the body keeps writing System.ServiceProcess.ServiceController and System.ServiceProcess.ServiceControllerStatus in full. This happens in the service enumeration loop, in the status mapping to "Running" and "Stopped", in the stop-and-wait block inside the disable path, and in the one-line start attempt at the end of Restore. Registry access works the same way. ImagePath, ReadStart, BackupNames, the backup write before the sc.exe call, and both registry uses in Restore all spell out Microsoft.Win32.Registry. Nothing is broken. The cost is noise: lines wrap, and the real logic, such as the 20-second WaitForStatus cap and the rule that the backup is never overwritten, gets hidden behind namespace prefixes.

My plan is to add a using directive for Microsoft.Win32 next to the existing ones and then drop the redundant prefixes, so every call reads as ServiceController, ServiceControllerStatus or Registry. Another way would be alias directives, or keeping the full names only where they might clash. Aliases add indirection for no gain, and a plain import matches how the file already handles System.ServiceProcess. While I'm in the enumeration code I'll also remove the parentheses around the concatenation that builds the text variable used for keep/remove matching. They do nothing, and they suggest a grouping that isn't there.

The main risk is a name clash. Importing Microsoft.Win32 brings in more than Registry, so I need to check that no short name in this file now resolves to a different type. The file also imports System.Windows.Forms, System.Runtime.InteropServices and, probably, System.IO, since Path.GetFileName is used. I don't expect a collision on Registry, ServiceController or ServiceControllerStatus, but the compiler will report any ambiguity, so a clean build is the real check. I'll also keep the quirks of the using statements exactly as they are. ImagePath and the backup and restore writes each use a using statement with a single following statement and no braces, and I won't restructure those while shortening the names.

Behaviour must stay identical, so I'll check each edited line keeps its arguments and order. The registry path strings stay @"SYSTEM\CurrentControlSet\Services\" plus the service name, and BackupKey stays as it is. In the status mapping, Running maps to "Running", Stopped maps to "Stopped", and anything else goes through ToString(). The disable path still checks that the status is not Stopped and that CanStop is true before it calls Stop and waits. Restore still deletes the backup value only after Sc returns, and only tries to start the service when the saved start type is 2 and the service is currently stopped.

No other code needs to change. These helpers are private or internal, and their signatures stay the same, so callers elsewhere in the project are unaffected. The only new dependency is the Microsoft.Win32 namespace, and the assembly already references it because the fully qualified calls compile today.

For testing, a pure refactor like this is best checked by a build plus a smoke run. The service list should show the same entries and statuses as before. Disabling a third-party service should write its "start|delayed" backup value under the current-user key, and Restore should put back the original start type and remove that value. If there are unit tests around BackupNames or the restore string parsing, they should pass unchanged. Any failure points to a resolution mistake, not a logic change.